In the individual-dictionary detail dialog, a new ungrouped entry with a blank substance code and a blank, but not null, serial number skips the W0410002 confirmation. It should prompt whenever both are blank. The gazette-name lookup for a typed MITI number should also be covered by a test.

In the save path of the view model, the W0410002 confirmation runs only when IsNew is true, IsMulti is false, BussitsuCd is empty by Common.StringUtil.IsEmpty, and BussitsuRenban == null. BussitsuCd is checked for emptiness but BussitsuRenban only for null. If the serial number comes back from the form as an empty string, which is probably how a cleared bound field arrives, the warning is skipped. I'll check BussitsuRenban with StringUtil.IsEmpty, like BussitsuCd. I assume IsEmpty also treats null as empty, but I still need to confirm that and confirm BussitsuRenban's type before relying on it.

On the test side, the existing test inserts a master row for 2-482 / ホルムアルデヒド and then checks the duplicate message E0400016 from InsertKobetsuJisho. Right after that row is inserted, I'll assert that shosai.GetMasterJisho, called with MitiNo "2-482" and BussitsuKbn "1", returns ホルムアルデヒド as the BussitsuName of the first result. That is probably the lookup ChangeMitiNo uses to fill the name of the number typed in the dialog, and this pins it against the same master data the later assertions use.